The scene that the headless tests build cannot yet run a race or the store and event flows the way the game does. Loading a level produces nothing, and prefabs pulled from Resources come up with none of their inspector values. Several scripts sit on the wrong objects: the event center button is a script on the root Game object rather than its own object under the main menu, and the exchange reward dialog holds the wrong script. The scene should match the real object layout closely enough that tests of racing, buying, lottery and events can drive it through its real paths.

Today Build resets the engine and walks the Places lines. Each line either adds a list of types to one object or puts one type on one path. JSON files in the scene folder then fill in inspector values by object path. Prefabs are made by the prefab loader, which creates a bare object, adds the script and wires it, and takes no values. Populate handles only arrays of components, which it builds as direct children named by "name", and arrays of child names. Everything else goes straight to JsonConvert.PopulateObject. Any level load does nothing, so a race has no manager, no distance points and no bikes.

Some placements are wrong against the real hierarchy. EventCenterButton, GenerateDynamicSpreeItem and HiredTimes sit where tests won't find them, so a test that clicks MenuRoot/MAIN/EventCenterButton fails. EventCenterButton gets its own object under MAIN. GenerateDynamicSpreeItem and HiredTimes move onto MAIN. LotteryShowController and LotteryStartButton come off LOTTERY. ExchangeReward gets ExchangeRewardDialog in place of EventRewardDialog.

For races I point Application.levelLoader at Race.Load during Build, so each level load tears down the last race and, unless the scene is "EmptyScene", builds a new one from the selected level. That needs "Race" and "Missile" as prefabs carrying MyRaceManager and MissleParent. Those prefabs need real inspector values, and I want them to come from the same JSON files as the scene rather than from C# defaults. So a top-level key starting with "Resources/" is kept aside under the name after that prefix instead of being treated as a scene path. The prefab loader then populates the new script from it. I deep-clone the stored object each time, because Populate removes properties as it consumes them. Without the clone, a second load of the same prefab would find its values gone.

Populate needs a few more shapes. A name with no matching field is taken as a property and set whole through its setter, such as a localPosition, which JSON merging won't assign. A component-array item's "name" may be a slash path, made by chaining Child down from the owner, so widgets can sit deeper than one level. Arrays of plain classes whose fields hold components are built by creating each instance and wiring it against a child named by its "name". A string given for a GameObject or Component field is resolved as a full scene path, taking the object itself or its component of that field's type. Each handled property is removed. PopulateObject runs only if something is left, which also skips the needless round trip when every value was consumed.

Edge cases: a property name that is neither field nor property will throw, which is what I want, since it is a typo in the JSON. The string-path branch runs only for string tokens, so inline objects still go to the JSON merge. The plain-class branch comes after the component-array check, so component arrays keep their behaviour.

Tests should load a level and find the Race object with its distance points and bikes. They should confirm the prefab values from the Resources entries land on a freshly instantiated prefab, and again on a second load. They should also click the event center button at its new path and open the dialog, and run the gold and diamond store flows against the moved scripts with no engine exceptions.